The HUD's dialog methods (objective, paused, failed, complete and rate-us) each take a delay but ignore it, so every dialog pops up immediately whatever the caller asks for. Callers that want a short pause, for example to let the player see a crash or a finish before the failed or complete screen appears, get no pause at all. Also, when a level starts the objective dialog never shows on its own, so the player is not told the goal. Each dialog should honor its delay, and the objective should appear as a level begins.

Today each show method in HUD sets GameContants.currentGameState to Pause and starts the showDialogWithDelay coroutine with a hard-coded 0, throwing away its float delay argument. A comment even notes that the argument is ignored. The coroutine already takes a delay, so the fix is to pass it through. Inlining 0 into the coroutine or dropping the parameter would only make the signatures lie further, and they are probably called from elsewhere with real values. The paused variant also plays sound 0 before pausing, and that stays as it is.

The start routine currently ends by refreshing the music and sound icons from saved state via MusicOnOffBTN(false) and SoundOnOffBTN(false). I want it to also open the objective dialog with delay 0, so a level begins paused on its goal. One consequence is that the game state becomes Pause right at start, whatever the delay. Anything that reads currentGameState early, such as the engine start or vehicle input, will need a look to confirm it copes with starting paused until the objective is dismissed. I also need to check that no caller was relying on the old instant behaviour while passing a nonzero delay, because those dialogs will now wait.

Tests should pin down two things. First, after starting a level the objective dialog is shown and the state is Pause. Second, a failed or complete dialog requested with a delay is not visible before that delay and is visible after it. The test harness drives time with "wait" commands, so both can be checked directly.